When the dispositivo session shuts down, a print job that a port's queue consumer is in the middle of sending can lose its printer driver and WebSocket connection. DisposeAsync cancels the token and at once disposes the connection and the drivers, without waiting for the consumers. The driver can be torn down under an in-flight write, and the job's result may never get reported. Shutdown should let any job already being printed finish cleanly before the connection and the drivers are released.

Today each port gets its own FilaDaPorta with a channel and a driver. Its consumer is started with Task.Run(() => ConsumirAsync(fila, ct), ct), and the task is discarded. DisposeAsync cancels _cts, disposes it, disposes _ws, and then disposes every driver under _trava. It returns a completed ValueTask. Nothing orders the consumers' exit before those disposals, so a consumer still inside a driver call can race the driver's Dispose.

I'll keep each consumer task in a list guarded by the same _trava that guards _filas. DisposeAsync becomes truly async: cancel, snapshot the list under the lock, and await Task.WhenAll with SuppressThrowing, so cancellation or faults from consumers don't break shutdown. Only then dispose the CTS, the connection and the drivers. Only consumers created with the session's token go in the list. When _cts is null the token is CancellationToken.None, so such a consumer would never stop and awaiting it would hang shutdown. Awaiting a cancel-aware task is better than adding a timeout, because ConsumirAsync already observes ct. Its exact behaviour mid-job still needs a look, so that the in-flight print ends rather than blocking forever.

TerminalSession needs the same treatment for its single job loop. TerminalManager.StopAsync should call base.StopAsync first, so no session or queue is still being added while disposal runs. A test should start a long-running fake driver job, call DisposeAsync, and assert the driver is disposed only after the job returns. A second test should check that a session without _cts doesn't hang on dispose.